The auth dialog listener binding in the Com.Prideren.UI.Auth namespace is incomplete. Its invoker, the wrapper used when a Java-side listener arrives in C#, receives calls coming from Java (its OnShow handler, for example, dispatches to the managed object). But it cannot forward calls the other way. C# code holding such a listener has no working path to its authenticate, error, skip-auth, cancel or show callbacks. I want each of those callbacks, invoked from managed code, to reach the underlying Java listener with the same arguments. The share dialog listener binding needs the same treatment.

The class I'm working in is an invoker inside Com.Prideren.UI.Auth. It already carries the static native-callback side: handlers such as the one ending in __this.OnShow (p0, p1) turn a Java call into a managed interface call. What it lacks is the outgoing direction. When C# code holds a listener that is really a Java object, wrapped by this invoker, and calls OnAuthenticate, OnError, OnSkipAuth, OnCancel or OnShow on it, nothing forwards that call to Java. Probably the class doesn't even satisfy its interface without these members. Either way, the invoker is only half a bridge.

I'll give it one instance method per listener callback, all built the same way. Each one lazily resolves its Java method ID against class_ref with JNIEnv.GetMethodID and caches it in an IntPtr field. Then it packs the arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. The JNI signatures have to match the Java interface exactly:
- onAuthenticate takes Activity, Dialog and com/prideren/networks/SocialNetwork.
- onError takes Activity, Dialog and java/lang/Exception.
- onSkipAuth takes Activity and Dialog.
- onCancel takes Dialog.
- onShow takes Dialog and android/view/View.
All of them return void. The cache field names follow the existing naming convention, so they must exist as IntPtr members on the class. I need to confirm they're declared alongside the static callback delegates and add any that are missing.

The other style the project uses is the one in the share dialog listener, which puts a [Register] attribute on each method. Here the native registration already lives in the Get…Handler/n_… pairs. These methods only need to implement the interface and call out to Java, so I'm leaving the attributes off and keeping the bodies minimal. The empty finally blocks stay for consistency with the generated pattern elsewhere, since there are no arrays or local refs to release.

There are a few edge cases. OnShow's second parameter is typed Java.Lang.Object even though the JNI signature says android/view/View. That's unclear, but it probably mirrors how the interface declares it, so I'll match the interface rather than tighten the type here. JValue handles a null Java object by passing a null reference, so a null dialog or exception goes through as null to Java. Because class_ref comes from the instance's runtime class, GetMethodID resolves against the concrete implementation, which is fine for interface methods.

Alongside this, the using for Android.Text isn't needed by anything in this file, so I'll drop it to keep the imports honest. The share dialog listener's invoker gets the equivalent outgoing methods: onContinue, which copies its SocialNetwork array back after the call, plus onFlowInterrupted, onSimpleShare, onCancel and onShow. The auth dialog's Java-backed class gains a GetAuthClickListener binding. A new invoker for the comment button callback is also part of the same effort.

For tests, I want a Java-implemented auth listener obtained through GetObject, with each of the five methods called from C#. Each Java method should observe exactly the arguments passed, including a null exception for OnError. A round trip through the native OnShow handler should still land on the managed implementation. A second call to the same method should reuse the cached method ID rather than fail lookup.